CheckIDCard turns down the old 15-digit ID card numbers and returns -1 for them, as it does for garbage input. People who still hold a valid 15-digit card cannot get their age. The check should work out their age from that number just as it does for 18-digit cards.

Today CheckIDCard answers the age for a valid 18-digit number, the same age CheckIDCard18 gives. A 15-digit number such as "110105800615001" gets -1. That old format encodes the birth date with a two-digit year (800615 here), so the number is valid, and the behaviour is a gap rather than a deliberate rejection. What I want is for CheckIDCard to accept 15 digits, read the two-digit year as 19xx, and return the same age the test works out, and GetAge gives, for 1980-06-15. I still need to look at how CheckIDCard routes input by length, and at whether a separate 15-digit check exists already or has to be written.

The rejections that remain must keep working. A 14-digit number still gives -1. So do an 18-digit number with a bad check digit and one with an unknown province code. A 15-digit number carries no check digit, so its validation can only look at the province code, the date and that all characters are digits. The test pins down the new equal age for the 15-digit case and leaves the other -1 cases as they are.